Several meter operations fail quietly or return incomplete results. Reading a meter backup fetches only part of the structure, so values near its end, such as the display factor, come back wrong. When a backup read or a conversion takes the less common path, the parameters and functions can be left empty. A failed Sonata check during a backup load leaves the meter connected and never notifies the caller. A refused events-mode change never answers its callback. A failed Allegro configuration write is still reported as Success. Every operation should read all of the data and always report its real outcome.

The backup read is the most serious problem. The chunk size comes from `step`, which is a quarter of `len` rounded up, and `changeOld` is a tenth of that step. But `lenLoop` and the leftover `lastChangeOld` are also computed from `step`, not from `len`. With a length of 1030, the step is 258 and the chunk size is 25. That gives 10 full chunks and a leftover of 8, so only 258 of 1030 bytes are read. Anything past the first quarter is never fetched, and the display factor sits near the end of the structure. The fix is to divide `len` by `changeOld` and take the remainder from `len`. The same example then gives 41 full chunks plus a last chunk of 5, and 42 progress callbacks. I am keeping `step` only for sizing the chunk, so the chunk size does not change. The short-structure edge case also stays as it is: below 37 bytes `changeOld` is 0, the division throws, and the catch reports Failure. I am updating the comments so the worked numbers match.

After the read, only one branch fills `parametersFromBackup` and `functionsFromBackup`. That is the branch that also frees `classPointer`. When it is not taken, nothing converts the data and the outputs stay unset. I am adding a fallback that picks the Sonata or Octave conversion from `checkSonataResponse.IsSonataMeter` and uses `backup_sonata` or `backup_octave`. I still need to check that those conversion routines have the out-parameter signatures I expect. I am not doing a larger restructure here. The note about the block leaking when a conversion throws first still applies, and I am leaving it as a separate concern.

When the Sonata check fails, the early `return` skips the rollback `MeterCommAdapter.Disconnect()` and `pLoadMeterDataCompletionCallback`, and the existing comment says so. Moving the return would mean untangling the whole try block. Instead I am disconnecting and invoking the callback right there, with the check's `responseType` and `responseStatus` and null data, and then returning. The caller must accept nulls on failure. That is probably already true for the catch path, but I want to confirm it.

In `SetEventsMode`, `pCompletedDelegate` is invoked inside the block that sets `m_eventModeOn` and the LCD timer. Any response that skips that block never reaches the caller, who then waits forever. I am moving the invoke after the block so every `generalResponse` is delivered, and the mode state is still changed only inside the block.

In the Sonata configuration write, the Allegro step runs last, after a three-second sleep. A failed `setResponse` is ignored there, and the method returns the family-check `response`, which always reads Success. I am returning `setResponse` on failure, as the earlier writes already do. The final return then means Success only when every write succeeded, and I am rewording the comments to match.

For tests, the backup read should write a known display factor, such as 1000, at the offset of `Param_Display_Factor_NFC` in the matching backup struct. It should then assert both the meter id and `DisplayFactorDTO.Multiplayer`, which proves the tail of the structure was read and converted. For events mode, calling `SetEventsMode` on a disconnected meter should return a non-Success response within a timeout instead of hanging. The Sonata-check and Allegro failure paths are harder to trigger against real hardware, so I will check those by review unless a fake adapter makes them reachable.